On the car selection screen, customisation only behaves correctly for the car that was on show the first time the customise screen opened. Opening it later for another car still shows the first car's colour swatches. A colour picked after paging with Next or Prev may repaint a different car from the one on show. The twelfth colour's lock is never refreshed, so it can look wrong after a purchase or a tab switch. Every opening of the customise screen should show the current car's swatches, start on the Body tab with that car's locks, and paint that car.

Today CustomizeNew does its setup in Start, so it runs once. It turns on Playercarcolors[CarSelManager.Inst.CurrentCount - 1] but never turns the other swatch sets off, so reopening for a second car cannot correct what is shown. CarColorChanger.Inst is set only in each car's Start, and its comment says it points at whichever car started last. Paging with Next or Prev therefore leaves Inst aimed at the wrong car. The lock refresh loops run from 1 while i < PlayerColorLocks.Length. Colour i drives slot i-1, so the last slot is never touched.

I will move the setup into OnEnable so it runs on every opening. Each opening deactivates all swatch sets before activating the current car's set, and it still forces the Body tab. In CarSelManager's Next and Prev branches I will set CarColorChanger.Inst to the car being activated. That is simpler than having CustomizeNew find the car itself, and it keeps existing callers of Inst working. The lock loops become i <= Length. With the 1-based key suffix mapping to slot i-1, the top value stays in range. The docs on Inst and TotalColorsForCar need to say OnEnable instead of Start.

The test should page Next then Prev before customising, so car 1 is reached through the new Inst assignment. It should check all six parts of Car1, not just one tyre. For that I will use a line per colour changer in Host's "show" output, and the orbit camera's rounded yaw goes into the same output. The test should buy body colour 12, switch to the Tyre tab, and see ColorLock12 still on. It should then go back, customise the next car, and expect Swatches2 on, Swatches1 off, the BodyTab sprite set to TabSelected1 and ColorLock3 on.